The native-interop wrapper code in the AldeFen namespace has collected a lot of noise that makes it hard to read and review. There are locals that are assigned and never read, such as the `iret` return codes around the rotate and remap calls. Names like `ints`, `eps`, `w`, `param` and `pyramLen2` tell the reader nothing. Some casts and temporaries are redundant, and the `isBatch` doc comments have a typo ("ojommandline"). I want this cleaned up so that the intent of each call is obvious, with no change in behaviour. Every native call must keep the same arguments, and every method must return the same values and throw under the same conditions.

This file wraps native calls on `InteropPM`: raw conversion, buffer load and save, PSD reading, TIFF writing, fusion, resize, rotation, remapping, CA correction and lens parsing. Over time it has picked up small smells. Several methods declare `int iret = -1`, store the native return value in it and never read it. That is true in `GetRotatedLdr`, `GetRotatedHdr` and `GetRotatedBuffer`. Other locals have names that hide what they hold. `ints` is the conversion parameter array for `raw_convert`. `nRead` is a byte count. `eps` is an elapsed `TimeSpan`. `w` in `ReadPsdFile` is a row width, not an image width. `param` is a `dim_param_struct`. `pyramLen2` is an out array. In `CorrectCA` the value called `rowSize` is really a whole-image size, w times h shifted left by 2.

The goal is readability with identical behaviour, so I only rename, inline and delete dead stores. I won't start checking the discarded native return codes. That would change behaviour, and nothing here tells me what each code means for the rotate and remap functions. So the calls stay as statements whose results are discarded. Each `iret` local has to be dropped together with its assignment. Otherwise it becomes an unused variable, or an unused assignment in the methods that still use `iret` elsewhere, like the `CopyMem` branch. For that last case I only drop the assignment and leave the declaration alone, because the method probably still returns or tests `iret`.

Some inlining is safe. In `Buf2Tif`, `ret` is initialised to -1 and then always overwritten before it is read, so it can be declared at the call. In `GetResizedImage`, `outRowStride` is just a copy of `newRowStride`. In the wrapper that allocates `workBuff`, the temporary `iret` can become a direct `return CorrectCA(...)`. The `finally` block still runs, so the buffer is still released. In the second CA routine, `rowSize` only seeds `bufferSize`, so the expression can move straight into it. In `GetRotatedHdr`, `rowStrideTmp` is computed but never used, since the allocation uses `wTmp * hTmp * 4`. I can drop it as long as `CalcRowStride` has no side effects, which is probably the case for a stride helper. I should confirm that.

Two casts are redundant. `((IntPtr)(nRead[0])).ToInt64()` casts an `IntPtr` element to `IntPtr`. `((IntPtr)buf.Address).ToPointer()` only holds up if `buf.Address` is already an `IntPtr`. I need to check the `PBuffer.Address` type before removing that one, or the unsafe lens parser won't compile. The redundant assignment `bootFileName = null` followed by a reassignment collapses into a single initialisation.

For `dimParams`, the struct is passed by value to both `mem4fusion` and `pm_fusion5`. Renaming it touches every field assignment and both call sites. I must not miss one, or the compiler will report use of an unassigned struct field. The `isBatch` doc comment typo appears twice and both copies should read "command line".

Because nothing observable changes, a test should pin down equivalence rather than new behaviour. Rotating LDR, HDR and generic buffers by a known angle should produce the same output bytes as before. Resizing should keep using the passed stride. `CorrectCA` should return the same code. The disk load path should still throw when the byte count differs from `bufLength`. A clean build with warnings enabled will also confirm that no unused locals or dead assignments remain.